The property setters across our record classes are cluttered with redundant casts. Every range check passes the incoming string to the ArgumentOutOfRangeException constructor as `(object)value`, even though a string already converts to object on its own. The noise repeats in every setter and makes these short validation blocks harder to read. Please clean this up consistently across all the record classes. The constructor call and the thrown exceptions must stay exactly as they are, with the same parameter name, actual value, message, limits and null handling.

Each setter in this class guards its backing field the same way. Required fields such as Id, ProjectInfo, UnitName, QualificationLevel and QualificationCertNo throw when given null. Length-limited fields throw when the string is longer than their bound: 40 for Id and UnitId, 36 for UnitNumber, 200 for UnitName, 50 for the qualification and phone fields, and 30 for ProjectManager. Optional fields such as UnitId, UnitNumber, ContactPhone, ProjectManager and ProjectManagerPhone let null through and only check length when there is a value. Every throw calls the three-argument ArgumentOutOfRangeException constructor and casts the string to object for the middle argument.

The cast adds nothing. The only three-argument constructor takes a string, an object and a string, and a string argument converts implicitly to object in the middle slot. Dropping the cast therefore binds to the same constructor, and the exception gets the same ActualValue. It also makes no difference when value is null: a null string reference converts to a null object reference just as the explicit cast did, so the null branches still record a null actual value and the message "null". I expect that analyzers or IDE hints probably flag these casts, which adds to the noise.

I considered going further and pulling the repeated null and length checks into a shared helper, since every class repeats nearly the same pattern. That would change how the code is laid out in every record and would need its own review. What's wanted here is a readability cleanup with identical behaviour, so I'm only removing the casts. I'm also keeping value.ToString() in the length checks, even though on a string it returns the string itself. Rewriting those calls isn't needed for this cleanup. Which text goes into the paramName slot and which into the message slot stays as it is in this pass. That argument order still needs a separate look.

The same construct appears in the sibling record classes in the Records namespace. Those include the one with OnSiteManager and OnSiteManagerPhone and the ones that use ProjectRef, UnitCode and QualificationId. For consistency, I'll apply the identical edit to each of them. The tab-indented classes keep their single-line form with the cast removed. Nothing else should need to change, because no signatures, fields or bounds change. I'll rebuild to confirm the calls still resolve without ambiguity.

The edge cases worth checking are the ones the casts could in principle have influenced. The main one is the null-argument branch, where the compiler sees a string-typed null. As long as there is no other three-argument overload taking a string in the middle position, that null goes to the object parameter as before. The comments in these files describe the boundaries as inclusive, so a 40-character Id is stored and a 41-character one throws. These conditions are untouched, which keeps that behaviour.

A test should fix the observable exception contract so any later refactor can rely on it. For each required field, assigning null should throw ArgumentOutOfRangeException with the expected ParamName text, a null ActualValue and a Message beginning with "null". For each limited field, a string exactly at the limit should be stored, and one character more should throw with ActualValue equal to the rejected string. Optional fields should accept null and store it. Empty strings should be accepted on required fields such as UnitName, as the comments state.